This file mixes two styles. In some places it spells out full namespace paths inline, such as System.Collections.Generic.Dictionary, System.IO.Path, System.IO.File, System.Text.Encoding and System.Drawing.Size. Nearby code uses the short forms, such as List and Screen. The long forms make the window-size reporting code and the WinSize helpers harder to read and uneven. I want these references to use the short type names, like the rest of the file. Behaviour, output keys and the JSON written or read must stay exactly as they are now. This is a readability cleanup only.

Two parts of the file use long namespace paths. The first is the window-size command handling. It builds result objects as System.Collections.Generic.Dictionary<string, object> (rs, onDisk and o). It builds the ini path with nested System.IO.Path.Combine calls, and reads launcher.json back through System.IO.File.Exists and System.IO.File.ReadAllText with System.Text.Encoding.UTF8. The second is the WinSize helpers: ForDesktop takes a System.Drawing.Size, and WorkArea returns one and falls back to a new System.Drawing.Size(1024, 768). Other code in the same file already writes List<string[]> and Screen.PrimaryScreen without qualification. So the file clearly relies on using directives, and the long spellings are just inconsistent noise.

My plan is to shorten each reference to Dictionary, Path, File, Encoding and Size and touch nothing else. I could also introduce type aliases or pull the onDisk read-back into a helper. That would go beyond a readability fix and risk changing behaviour around the empty-object fallback. I want the semantics byte-for-byte the same: the 1d values, the label and ini keys, and the empty onDisk object when the file is missing or the parse fails.

The main thing to check is that the short names resolve, and resolve to the same types. The unqualified List shows System.Collections.Generic is already imported. Screen suggests System.Windows.Forms is imported too. I still need to confirm that the top of the file has using directives for System.IO, System.Text and System.Drawing. If any is missing, I add it in this same file, since nothing else should need to change. I also want to rule out ambiguity. Size, Path and File must not collide with another imported namespace or with a type declared inside IxdeVio. A local class named File or Path, for example, would silently change the binding. The signatures of ForDesktop and WorkArea keep the same parameter and return type, so callers need no changes. Screen.PrimaryScreen.WorkingArea.Size is already a System.Drawing.Size, so WorkArea's return still type-checks.

For verification, the build is the main gate, since any unresolved or ambiguous name fails to compile. Beyond that, a test should confirm the outputs are unchanged. Applying a size should still write cfg.WindowSize and report the same ini path under InstallDir/user/system.ini. The status report should still echo baseUrl, installDir and windowSize from disk, or an empty object when launcher.json is absent. WorkArea should still return 1024x768 when the primary screen cannot be read.